Group rows in the search list should be identified as "group" everywhere, so that they collapse and expand correctly and map to the right type code. Also, after picking a live unit, the main screen should open with current summary data rather than stale figures.

The search screen branches on `eCellSearchType` in two places. One is the collapse handling, where a zone folds over the units that directly follow it. The other is the mapping to the short codes "f", "g" and "u". Both test for a member named `pelrivan`, which is an unclear name for what is really a group row. The new group row holder raises its click with `eCellSearchType.group`. So the enum member is being renamed to `group`, and both the collapse check and the "g" mapping here must switch to it, or group rows would no longer collapse. Other uses of the old member elsewhere in the project probably need the same update; that still needs a look.

Separately, when a live unit is selected, the code calls `webAPIManager.UpdateSummary()` and then starts the main frame. I will also await `GetSummary()` before `StartActivity`, so the summary is probably refreshed by the time the screen opens.

A test should pin down three things. Collapsing a group removes only the unit rows that follow it and stops at the next non-unit row. Group rows still map to "g". And the main frame opens only after the summary fetch completes.